The ChangePassword method in the Users data access code names its first parameter UserCode and documents it as such. The query actually matches on the Nam column, so callers are misled into passing a user code. The parameter should be named and documented as the user name.

Right now ChangePassword(string UserCode, string NewPwd) runs "update Users set Pwd = @Pwd where Nam = @Code". It binds UserCode to @Code, so the value is compared against Nam, the name column. The XML doc already calls the parameter 用户名 (user name) but labels it UserCode. A caller reading the signature would reasonably pass a code, match no row, and get 0 back from ExecuteNonQuery. The mismatch is in the naming only, not in the SQL.

I'll rename the parameter to UserName and update the param tag and the AddInParameter call to match. I'm leaving the SQL placeholder @Code and the query itself alone so the behaviour stays the same. The other option, changing the WHERE clause to match a code column, would change what callers get, so I'm not taking it. Call sites that pass the argument by name (UserCode:) would break, so I still need to look for those. Positional callers are unaffected. A test should confirm that passing an existing Nam updates exactly one row.